In summoner's training, the used-cost box should list the cost steps of the current board's reward stage. The middle stage has three steps. The last stage should have four, with a new step at 135 cost. At the moment the box keeps the lines it made first, so moving from a three-step stage to a four-step one shows the wrong steps. The box should rebuild to match each stage, and a test should cover this.

Today UI_UsedCost.SetMasterRewardCostList creates its lines through uiExpandedList.Create only when _lstCostDescLine is empty. After the first list, every later list reuses those lines and hides any beyond the count. A list with more steps than lines therefore cannot show all of its steps. In ModeTables.TrainingRewards, stage 15 currently has three steps (0, 90, 180), so the mismatch never appears. Once I add a 135-cost step there, it will. I'll rebuild whenever the line count differs from the list's tier count: destroy each line's cachingGO, clear the list, then create again. Growing the existing lines instead would not work well. The flexible list lays new copies out from the first place, and each Init adds its stars on top of the ones a line already has. Reuse only stays correct when the count matches.

The test sets Modes.TrainingStep to 12 and opens the panel twice, because the panel shows the step the server reported on the previous open. It then checks that the used-cost box reads "80 cost or more", which is the middle stage's top step. Next it clicks board 12, whose rival probably moves the piece onto board 13. It then checks that the box now shows "Below 180 cost" and "180 cost or more". Those labels only appear with the four-step stage 15 list laid out in full.